Comparing two Value_BDF wrappers, or two Value_BDFAdapter wrappers, with Equals returns false even when they hold equal underlying values, because each compares its inner value against the wrapper object itself. Two wrappers around equal values should compare equal.

Both Value_BDF.Equals and Value_BDFAdapter.Equals pass the argument straight to this.Value_.Equals. A wrapper's inner value will not generally recognise the wrapper type, so two wrappers holding equal values come out unequal. The comment in Value_BDF even states this limitation outright. Comparing a wrapper against a bare inner value already works, and I want to keep that working.

My fix is to add a type check in each Equals. When the argument is the same wrapper type, I unwrap it and compare the inner values. Any other argument still goes to Value_.Equals as it does now. I am leaving the bare-value path in place rather than switching to strict same-type equality, because callers probably rely on it. A null Value_ would throw before and will still throw. I should also check whether GetHashCode for each class hashes Value_, so that equal wrappers hash alike. Tests should pin down wrapper-to-wrapper equality, wrapper-to-inner-value equality, and inequality for differing values.